Computing the minimum frequency range for a standard, task and function currently needs an instance of the calculation class, even though nothing in the computation depends on one. Code outside post-processing that prepares instrument setup needs this range, so it should be callable directly on the type.

GetMinimumFrequencyRange is an instance method. It switches on the standard and task and, for matched cases, overwrites the bandwidth, the frequency bounds and their string forms through ref parameters. Unmatched cases leave all of them as they were. Making it static is only valid if the body uses no instance members. The compiler will confirm that, so I am not adding a separate helper or wrapper. Its behaviour and ref contract stay as they are.

In C#, calling a static method through an instance reference is a compile error. Every existing call site must change to a call on the type, and I still need to find them all. In the partition loop that calls into this, I am also fixing the starting bandwidth. A BandwidthDelta of 3 should give ThirdOctaves and anything else Octaves. Today only Lev3 is kept and every other case falls to the enum default. A test should pin down that an octave partition starts from Octaves and that unmatched standards leave the ref values untouched.